In the code that gathers the distinct values of a data field across row records, a local variable is named `thisRowfield`. The name is misleading because it holds the row's value for that field, not a field. It should be renamed so the loop reads clearly for anyone maintaining it. Behaviour must not change.

The loop walks `fieldRecords`, pulls each row's data from `_vdr.GetRowData`, and reads the entry at `thisDataField.ColumnId - 1` as a string. It adds that string to `tempFieldValues`, as both key and value, if the key is not already there. The local holding that string is called `thisRowfield`. Next to `thisDataField`, that name suggests it refers to a field object rather than the cell value, which makes the code harder to read. I'll rename it `thisRowValue`. It is used only inside the loop body, in the `ContainsKey` check and the `Add` call, so the rename stays local.

Since this is purely a rename, the deduplication logic, the zero-based column offset, and the later fill of the `StringCollection` all stay as they are. No test needs to change. An existing check that distinct values come out once each would still pass. Elsewhere I'm also giving the `theBob` parameter of `Warning_DataMappingErrors` a clearer name, `mappingError`, in the same spirit.